The backing field for NoPopupPolicyConflictContinue is called noPopupPolicyConfigContinue. It says "Config" where its property says "Conflict", which doesn't match the neighbouring NoNotificationPolicyConflict pair. The field name should line up with its property so readers don't wonder whether it is a separate setting.

In this model, NoPopupPolicyConflictContinue is serialized as "no_popup_continue" and reads and writes a private field named noPopupPolicyConfigContinue. The sibling pair, NoNotificationPolicyConflict and noNotificationPolicyConflict, matches exactly. The "Config" spelling is probably just a typo, but it makes the field look like it holds something different. I'm renaming the field to noPopupPolicyConflictContinue and updating both accessors in the same expression-bodied property.

This is the same cleanup I'm doing in the two Wrapper classes (ValueProperty becomes EnabledProperty, and the other property-field names are brought in line) and in the Option class (its OptionDetails field becomes optionDetails). Because the field is private, nothing outside this class can reference it, so nothing else has to change. The JsonProperty name and the public property name stay the same, so the serialized shape doesn't change. A round-trip test that sets "no_popup_continue" and checks that NoPopupPolicyConflictContinue reflects it would confirm that.